Every test class that works on disk builds its own temporary folder and deletes it in its own Dispose, and the wizard and texture tests name theirs differently from the rest. I want one shared way for tests to get a private scratch folder, removed after each test, so these copies stop drifting.

Right now ConvertWizardTests implements IDisposable itself. Its _folder is a temp path with a "mcx-wizard-" prefix and a GUID. Its constructor creates an "out" subfolder, which also creates _folder, and then sets up _model with a FilePath inside it. Dispose deletes the folder recursively. Several other test classes repeat the same field and Dispose, so I am moving that into an abstract base class. The base class creates the folder at field initialization under a random file name and exposes it as a protected _folder. Its Dispose is virtual.

In this class I can drop the field and the Dispose. The constructor keeps creating "out". The base field initializer runs before this constructor body, so _folder already exists by then, and building _model's path from it still works. The "mcx-wizard-" prefix goes away, which nothing should depend on. Dispose has to be virtual because MaterialEditorTests has form cleanup to do before calling the base. The existing wizard tests should still pass unchanged, and the folder should be gone after each test.